On Linux under Mono, clicking a listing's title in the search results grid no longer opens the listing in a web browser, because the runtime stops passing the address to the desktop's opener and the click fails. Users should be able to click a title and have its http or https link open in their browser while the main window stays open.

Today the link handler in ucSearchPackage checks that the item link parses as an absolute http or https Uri and then calls Process.Start with the address alone. That relies on the runtime treating a URL as something to open with the shell. Mono on Linux no longer does that. Process.Start treats the address as a program to run and throws a Win32Exception, so nothing opens. I plan to keep the existing call, which still works on Windows, and catch only Win32Exception. In the catch I start xdg-open with the address as its argument. Catching just that exception type leaves other failures alone, and the scheme check before it stays in place, so only web links reach xdg-open. The alternative is to sniff the platform up front. That adds branching the exception already handles.

The test should drive the real click path: open the main form, run a search, click the title cell of a row, and confirm that this exact row's "link" reached a browser. On a headless machine xdg-open falls back to $BROWSER, so I point BROWSER at a small sh script that writes its first argument to a temp file. The test pumps messages until the file exists and ends in a newline, so it does not read a half-written file. It then compares the file to the row's link plus a newline. It should also assert that the form is still in Application.OpenForms and visible, so an exception in the handler could not have taken the window down. I clear BROWSER afterwards so other tests are unaffected.